The start-up version check has no tests, and its outcomes misbehave. An expired version ("must upgrade") should show the versions dialog, then the expiry message once when that dialog closes, and then end the program. A newer version should be offered next to the main window. An unverified check should ask about settings, where "No" ends the program and "Yes" opens the first-run settings. Today the upgrade requirement is tied to the wrong answer, the expiry message can appear twice, and the check's window comes from a background thread. Each outcome needs a test that runs separately from the others.

In the test host today, WhenReady creates a Windows Forms timer. The timer ticks every 100 ms until fnReady returns true, then stops and runs the action inside the tick. If the action throws, the exception goes into exInTimer and every open form is closed so that Rethrow can raise it later. Nothing is done after a test. Timers that never fired stay alive, forms stay open, and a stale exInTimer can carry over. For the existing first-run test this was acceptable. The start-up tests I am adding need more than that, because each one opens a main window, message boxes, modal dialogs, and sometimes calls Application.Exit.

The main problem is running the action inside the tick. An action that presses "Yes" on a message box can open the settings dialog, and that dialog runs its own modal loop while the tick handler is still on the stack. A nested WhenReady inside that action then waits inside that loop. I want the tick to stop its timer and return first. So I post the action through BeginInvoke on a small control that is created when WhenReady is called, and any window the action opens gets a clean loop. I choose this over a second timer or a call to DoEvents because it gives one ordering that is easy to predict.

Isolating the tests is the other half. Every timer goes into a list. A cleanup step disposes those timers and all open forms and clears exInTimer. A base class that implements IDisposable calls that cleanup, so xunit runs it after every test. The tricky case is Application.Exit. It leaves a quit request behind, and the first window loop of the next test would end at once. To take up that request I show a throwaway form modally and close it with a 50 ms timer. I think this is the least invasive option, but it relies on how the runtime delivers that quit request, and a test that runs after an expired-version test should show whether it works.

I also add helpers so that each test reads like a user's path. One saves a Config.xml for the stub's account pub1 in a fresh folder, sets the stub's version answer, and shows a MainForm. One finds a visible form of a given type. One finds the message box, which on Mono is its own form whose type name contains "MessageBox". One clicks a button by its text. One reads the message text from a non-public msgbox_text field. That field name is Mono-specific, so the helper probably breaks on other runtimes.

The application code has bugs of its own that these tests will catch. CheckVersion runs on a pool thread from the threading timer, so it has to hand itself over to the form's thread before it opens any window. NewVersionsForm receives the "require upgrade" flag when iVersion is negative, but expiry is reported by 0. And because Application.Exit closes the form a second time, the expiry message shows twice unless the flag is cleared first.

The tests should cover five cases. With answer 1, the main window opens on available artwork with the publisher in its title and no versions dialog. With answer 2, the versions dialog appears and closing it leaves the main window alive. With answer 0, the dialog lists the versions, the expiry message shows once, and no forms remain. With answer -1, the caption is the unable-to-verify title and "No" closes everything. With answer -1 and "Yes", the settings open with Cancel disabled.